When a glyphs element uses a font from the package whose tables cannot be read, rebuilding its glyph run throws, and the whole layout or rendering fails. A damaged font should not break the document. The run should fall back to the advances given in the markup.

Right now the code asks GlyphHelper.GetGlyphRun for the run. If that returns null, it calls GlyphHelper.RebuildGlyphRun(this.Glyphs, null) and, on success, fetches the run again. The rebuild probably has to parse the font from the package, so a corrupt or truncated font can make it throw. Nothing here catches that, so the exception escapes and takes down the caller. The code just below already handles a null glyphRun by using only the markup's advances. So the simplest fix is to wrap the rebuild and the re-fetch in a try/catch and set glyphRun to null in the catch.

I'm catching Exception broadly because I don't know which exception types the font parsing can raise. The first GetGlyphRun call stays outside the try, so it behaves as before. A test should load glyphs that point at an unreadable embedded font and check that the advances come from the markup and that no exception escapes.